The carrier suppression numeric panel in the SRW viewer pulls in several namespaces it never uses, including observable UI, viewer graph, simulation and SRW command namespaces, plus a Measurement alias. Trim the imports to what the panel actually needs, so dependencies are honest and warnings go away.

This file is the DSSS carrier-suppression numeric panel, which reports carrier suppression from IQ offset with a pass/fail judgement. It imports the observable UI namespace, the viewer Graph and Simulation namespaces, the SRW Commands namespace, and an alias that maps Measurement onto Rendalor.SELNOVAN.Mt8870x.Functions.Srw.Measurement. The panel probably resolves none of these. They look like leftovers from a shared template, and the OFDM IQ imbalance panel carries the same stale Graph, Simulation and Measurement imports. Every other using stays, including System.Windows.Threading, the UI and CaptureControl namespaces, and SRWireless.Common.

Before dropping the alias, I need to check that no bare Measurement reference remains that would stop compiling or bind to a different type. Removing imports changes no behaviour, so no new test is needed. A clean build is the real check, along with existing tests that show the panel's value and pass/fail state still behave as before. I'm doing the same cleanup in the sibling viewer files, but the removal has to be checked separately in each file.